The camp fire's frostbite heal is currently sized by GC.m_FrostbiteChance rather than by a camp fire healing amount, so tuning the frostbite chance also changes how much the fire heals. The bear also attacks players who are already dead. Its fight counts only this round's kills toward ending, unlike the wolfpack. The fire should heal by its own amount, and the bear should ignore the dead and count earlier deaths.

Today, when GC.m_CampFire is up, Camp calls PL.RemoveAffliction for Frostbites with GC.m_FrostbiteChance as the amount. Any change to the frostbite chance therefore also changes the fire's healing. The fix is to pass GameController's m_CampFireHealing instead. The existing comment even admits the chance is not a camp value. I'll update the comment to match.

BearTurn_Bear skips hiding players but not dead ones, and its summary says so. A corpse can be bitten again and gets an activity report. I'll add an IsDead check before the hide check and rewrite the summary so it matches the wolves' behaviour.

In the fight loop, deadPlayers is overwritten with this round's bear kills. That means the "no more players" test, deadPlayers >= GC.m_PlayersList.Count, ignores anyone who died before the fight. Using += makes earlier deaths count, the same way WolfpackAttack does.

I still need to check where deadPlayers is first set before the loop, so that nobody is counted twice.

Tests should cover two cases. First, with m_CampFireHealing at 1 and m_FrostbiteChance at 0, three frostbites drop to two. Second, with only a dead survivor left unhidden, a bear night leaves that survivor unbitten and with no report.